Overriding pin() or unpin() in a C# subclass of BoolRequestCallbackImpl, or of the other callback Impl classes, has a problem. If the override calls the base method, that call goes back into the virtual native method. It can land on the C# override again instead of running the base behaviour. Base calls from overrides need to run the native base implementation.

Right now BoolRequestCallbackImpl.pin() always calls CommonPINVOKE.BoolRequestCallbackImpl_pin(swigCPtr), and unpin() always calls CommonPINVOKE.BoolRequestCallbackImpl_unpin(swigCPtr). For a director-backed object, that native entry point probably dispatches virtually. A C# subclass that overrides pin and then calls base.pin() would come straight back into its own override, or the native side would skip the base logic. The usual director pattern for these classes is to check SwigDerivedClassHasMethod with the cached swigMethodTypes0 and swigMethodTypes1 arrays. When the derived class overrides the method, the call goes to an explicit ..._pinSwigExplicitBoolRequestCallbackImpl or ..._unpinSwigExplicitBoolRequestCallbackImpl entry, which calls the base non-virtually. When it does not, the plain call stays as it is. The unpin return value passes through either branch.

I am applying the same pattern to every callback Impl class, including the Services-side BoolRequestCallbackImpl. The exported native explicit functions and their PINVOKE declarations must exist, and those still need a look. A test should subclass a callback, override pin and unpin, call the base methods, and confirm that this returns without recursing. It should also confirm that unpin's return value comes back unchanged.